Fitting a regression line to degenerate data gives NaN today. This happens with a single point, or when X values are so close that the computed variance rounds below zero. Such data should instead give a flat line through the mean point with slope 0, so that downstream results stay usable.

The fit computes stdDevX, stdDevY and correlation, then sets slope to correlation times stdDevY over stdDevX. The only guard checks stdDevX == 0.0 and swaps in 0.001. The existing comment assumes the correlation is then 0. A NaN spread fails that equality test, though, so it goes straight into the division. A NaN spread probably comes from a single point (a zero divisor) or from a square root of a slightly negative variance. Even when X has exactly zero spread, the correlation is probably NaN from 0/0 rather than 0. Then the slope is NaN even after the swap.

I'll widen the test to !(stdDevX > 0.0), so NaN and negative values are caught along with zero. Inside the guard I also set correlation and stdDevY to 0. Zeroing correlation alone isn't enough, because stdDevY can itself be NaN for a single point, and 0 times NaN is still NaN. The intercept then passes through the mean point as before. I still need to check whether stdDevY or correlation are read or reported elsewhere after this point, since overwriting them changes what callers see. Tests should cover a single point, several points sharing one X, and near-identical X values, and check for slope 0 and an intercept equal to the mean Y.